The consumer guide's mail step (step 3) has no coverage, and the depot fixture can only start the guide after step 5. The step should open the mailbox with the main screen hidden, claim the first mail's items, and return to the main screen, leaving the guide at step 4. Two things misbehave around this. Closing the main screen should hide only its content so the main UI can show it again later. And claiming a task reward while the task panel is open lowers the badge, which should not make the panel pop up again after the guide has closed it.

Today `AddGuide` builds one scene. It adds the task, activity and lottery panels and the roulette module, wires the buttons for steps 6 to 8, and always sets `m_CurConsumerGuideType` to `ConsumerGuideStep5_1`. Nothing in it sets up the main screen script, the mailbox, or the step-3 mail buttons, so the mail step cannot be driven from a test. I'll give `AddGuide` an optional `from` argument that defaults to `ConsumerGuideStep5_1`, so existing callers don't change. The fixture will also add the main camera, a `TankUnity.MainUI` whose `mBase` links to `MainUI/MainUIPanel`, and the mailbox scene. The camera is probably needed by the mail or main UI code; I still need to check which.

The panel switcher closes the main screen like any other panel. The main UI's content is meant to be hidden through `MainUI.Hiden` and restored by its own `Show`. Turning off the whole object would probably also switch off the script that has to bring it back. So when `MainUI_6` is closed and `MainUI.s_MainUI` exists, I'll call `Hiden` and return early, the same pattern already used for `MessageUI_23`. I'll also update the class comment. As a result the `MainUI` root stays active, so tests must check `MainUI/MainUIPanel` rather than `MainUI`. The existing step-6 assertions change accordingly.

The second problem is the task panel's auto-show. `TaskUIPanel.SetAutoShow(true)` is called when the badge changes, and it pops the panel once other UIs close. A claim reply such as `TSM_TASK_DRAW` lowers `sTaskCornertipsCount`, which probably triggers that call too. So the panel the guide just closed comes back. I could suppress auto-show only while the guide runs, but a falling badge never means a new task, in or out of the guide. So the rule belongs in `SetAutoShow` itself. I'll keep the last seen count in a field and compare the current count against it. If the count dropped and the request is to show, I return without touching `mAutoShow`.

Some edge cases matter. The stored count updates on every call, including `false` ones, so later comparisons use the latest value. It starts at zero, so the first call can never count as fewer. An unchanged count still shows, because the test is strict. A `false` request with a lower count still clears `mAutoShow`. The comment should say "badge grows" instead of "badge changes".

The new test starts the guide from `ConsumerGuideStep2_1` and feeds a `TSM_MSGLIST` with one mail carrying one item. Tapping Mail1 must show `MsgItem0` in the mail list with the main panel hidden. Mail2 and Mail3 must send `TCM_GETITEM` for msgid m1, position 0, and `TCM_SETOPEN` for m1, with the exact logged lines the test checks. Mail4 must bring the main panel back, hide the mail scene, and leave the guide at `ConsumerGuideStep4`. This pins down both the mail flow and the `Hiden` path.

In the existing task test, after the claim goes out, I'll have the server answer `TSM_TASK_DRAW` for id 102 with drawstatus 1, and wait until the award button is gone. Then Task3 is tapped and the test lets a few frames pass before asserting the task panel is closed and the main panel is shown. This test only covers a few frames, not the full auto-show delay. It guards the ordering, while the badge rule in `SetAutoShow` is what actually stops the later pop.